The font size web part cannot run on Mono. Each time it checks the farm's licence or trial state (during page init, in edit mode, when counting users and so on), it first asks ASP.NET to impersonate the application identity. Mono's System.Web does not implement impersonation and throws NotImplementedException, so the whole page fails before anything renders. That blocks serving the example page and running the site tests on a Mono host. On Mono the web part should carry on without impersonating. On .NET it should keep impersonating exactly as it does now.

Every method in this class that reads the farm property bag or the licence data wraps its work in `using (System.Web.Hosting.HostingEnvironment.Impersonate())`. That covers the method that builds licenselink, OnInit, the two bool-returning checks, the method with the site collection licence region, userCount and CheckLicense. On the full framework the call returns an impersonation context, and the using block disposes it to revert. On Mono the call itself throws NotImplementedException. Because OnInit runs on every request, postbacks included, no request gets past page init. The cause is the platform's missing impersonation support, not anything in the checks themselves.

The simplest fix that keeps every call site the same shape is one private static method that returns IDisposable. It tries HostingEnvironment.Impersonate() and, when NotImplementedException is thrown, returns null. A C# using statement accepts a null resource and just skips Dispose, so each block becomes `using (Impersonate())` and its body is unchanged. I could wrap each of the seven blocks in its own try/catch, but that duplicates the same handling seven times and pushes the bodies deeper. I could instead detect Mono up front, for example by probing for the Mono.Runtime type. That ties the behaviour to a runtime name rather than to what actually failed, and it would keep throwing on any other host without impersonation. Catching the specific exception at the one place it happens is more direct.

I catch only NotImplementedException. Any other failure from Impersonate(), such as a security or configuration error on Windows, should still surface rather than quietly run the code under the wrong identity. The try covers only the Impersonate() call, not the using body, so exceptions from the code inside each block keep propagating exactly as they do today. The one call site that sits inside an outer try block keeps that arrangement. The #region "Impersonate" markers can stay around the new calls. The XML comment on the helper should say why it can return null, since a null IDisposable looks odd to a reader.

Nothing else in the bodies needs to change. The property keys, the messages and the RSA modulus strings stay as they are. The decryption class and the feature receiver are separate files and need their own look to confirm they run on Mono. In particular, the feature receiver should be checked for impersonation calls of its own, because the new receiver test calls FeatureActivated directly.

The tests should pin down that the page now renders under Mono through OnInit and the later checks. The site tests do this: they request the example page with different farm property states and assert on the rendered tags and status messages, plus an edit-mode request with ToolPaneView=2 that reaches the licence management pane. On .NET the behaviour is meant to stay the same, because the helper returns the real context there and the using block disposes it as before. The site tests themselves can only cover the Mono side, so they say nothing about .NET.